The backpack slot upgrade item has fallen behind the reworked creation base class and the new inventory manager. It still overrides the old request, response and unlock hooks, and it reaches for inventory and wallet accessors that have moved. Bring it in line so that buying extra backpack slots still asks the server for the current price, charges the skull price, takes whatever the creation consumes, and grows the backpack by its extra slots.

Today this class overrides SendUnlockRequest, ApplyResponse and ApplyUnlock. It keeps its price in upgradePrice and sends the price request with ResponseHandler as the callback. When the unlock applies, it subtracts the skull amount through Currencies.SubstractAmount, removes itself with Inventory.Remove(this) and enlarges GetBackpackInventory(). The base creation type now exposes SendUpgradeRequest, TryParseResponse and Execute, keeps the price in materials, and routes replies through ServerMatrixResponseParser. So these overrides no longer line up with anything. The singletons have moved too: the backpack and wallet now live behind InventoryManager, with GetInventory() and GetCurrencies().

I'll rename the three overrides and the field rather than adding adapters on the base. Every other creation is being moved the same way, so matching it keeps one code path. For payment I'll hand the whole currency entry to TakeCurrency. Inventory takes go through InventoryManager.Raffle(this), which checks every material item and cubelet in the backpack before it takes any. That is an all-or-nothing take, where Remove(this) was a single removal. This probably relies on the class fitting Raffle's CreateableFromMaterial parameter, which still needs a look. The Raffle result is assigned to success but not checked, just as before.

Indexing currencies[0] stays valid because SetPriceSkulls clears the list and adds exactly one skull entry. An error reply still leaves the price and slot count alone and returns false. A test should pin down three things. After a price reply, materials holds exactly one skull currency at the given price. After Execute, the skull balance drops by that amount and the backpack's total slots grow by additionalSlots. An error reply changes nothing.